The screen code in the empincrtprim namespace is cluttered with redundant casts and conversions. Values already carry the type the callee expects, yet each is wrapped in a cast or a ToString call. This noise makes the list-filling and context code harder to read and review. The wanted outcome is the same behaviour with the redundant conversions gone.

In this file, GetContextObject's result is cast to IContext before being stored in IContextTemp. Elsewhere GetContextObject's result is also cast to IContext, and its declared return type probably makes the cast pointless. In the loop that fills m_conitk_select_link, the index i is cast to long and the key sarrKeyArray[i] gets ToString(). The other call sites pass an int index, so AddListItem probably accepts that already, and dropping the ToString implies the keys are already strings. I'll confirm the declared types of sarrKeyArray and AddListItem's parameters before relying on that. I keep ToString on oDlinkTasks[...] because an indexer lookup probably returns object.

The hidden "_hv" list and the visible list have to stay paired at the same index, and that pairing doesn't change. The same cleanup goes into the sibling files: the (IILBO)this casts, the other GetContextObject casts and the key ToString calls. The IReportManager cast stays because it is a real conversion. A test should check that both lists get identical indices and the same key and text values as before.